On the HUD, the world events panel lists the player's events, but the rows do nothing when used. Clicking an event's row should expand it and show its effects, and it should collapse again the same way. Each row's button should move the camera to whatever the event concerns, such as the town hall for a marketing event. Without this the player sees an event's name but cannot learn what it does or where it applies. The existing lists should keep updating at a fixed interval, with no random offset.

Today WorldEvents builds the WorldEventManagerViewModel and the WorldEventStatusUI. It binds the "worldEvents" list into the "Events" child and the "objectiveStatuses" list into "Objectives", and in one loop it turns off randomUpdateOffset on each list's DataBindingListLeaf. The bound "Events" view is only created inline inside that array. Nothing attaches a click, a nested list or a visibility binding to it, so the row's "MoveCamera" button and its effects area stay inert.

I'll pull the manager's binding and the returned view out into locals. From the view I take its DataBindingListElement, which is the per-row binding. A click on the row calls "Expand" through the manager binding, with the row's binding passed so the right event toggles. The "MoveCamera" child's click goes to "MoveCamera" on the row binding. A nested "Effects" list binds to "effects", and Shown ties "expanded" on WorldEventViewModel to the effects row's parent, so the whole container hides along with its items. Subclasses such as the PR and marketing view should work through the same row binding. That needs checking against the methods each view actually exposes.

The nested effects list is also a DataBindingListLeaf that updates all game long. It goes into the same loop so that it doesn't draw from the game's random sequence either. The test should find the marketing view's row, click it, and assert that expanded is set and "Effects" is active. It should then invoke the MoveCamera button and check that the camera's look-at point reaches the hall. The race test can reuse the row-lookup helper.